In the PDO link handlers of the configuration UI, the local that holds the COB-ID text read from the selected RPDO/TPDO row is named `pdoNumber`. It is not a PDO number. It holds the COB-ID shown in column 2, and it is later used to find and reselect the matching rows after the grids are rebuilt. The misleading name makes the reselection logic hard to follow and invites someone to compare it against the wrong column or value. Both link directions should name this value for what it actually is, with no change in behaviour.

The two branches do the same thing with the sides swapped. One links A's TPDO to B's RPDO and the other links A's RPDO to B's TPDO. Each branch first reads the text of column 2 from the first selected row of the B grid (`RpdoB[0]` in one case, `TpdoB[0]` in the other). It then calls `SetDeviceCobId` on device A with the COB-ID taken from the EDS and runs a set of `RefreshShow_*` calls that rebuild the grids. After that it walks `dataGridViewPDOLinkShow` and the two relevant PDO grids, selecting every row whose column 2 text equals the saved string. For the link-show grid it also calls `dataGridViewPDOLinkShow_CellClick` directly with a null sender.

The existing comments already say that column 2 is the COB-ID, and that the value is captured before the refresh because the refresh rebuilds the rows and `RpdoB` would no longer point at them. The variable is still called `pdoNumber`. That name contradicts the comment next to it and suggests an index like "PDO 1" rather than a COB-ID string. Anyone reading the matching loops has to work out that they are matching COB-IDs, not PDO indices.

I will rename the local to `cobIdText` in both branches. The `Text` suffix matters, because each branch already has a `UInt32 cobId` from `GetCobId`. Reusing `cobId` would clash with it, and a name like `cobIdStr` reads worse. The suffix marks this as the displayed cell text, which is what the loops compare against. I am deliberately not changing the comparison to use the numeric `cobId`. The grid cells hold formatted text, and I do not know from here how that text is formatted, for example hex or decimal, or with or without a node-ID offset. The saved string is also B's COB-ID as displayed, which is the value A's PDO should now show. Keeping the comparison string-to-string against column 2 keeps the behaviour exactly as it is.

The names are local to each branch's block, so the rename only touches the declaration and the three comparisons in each block. Nothing outside these blocks refers to them. No other files are involved, and no signatures or UI strings change.

Edge cases stay the same, and I am only checking that the rename does not disturb them. `row.Cells[2].Value.ToString()` would still throw if a cell value were null, for instance on a new-row placeholder if the grid allows one. That risk was there before and the rename neither adds nor removes it. Several rows can still be selected if more than one row shares the same COB-ID text.

There is no real behaviour to test beyond "unchanged". A sensible manual or UI check is to link a TPDO of A to an RPDO of B and confirm that, after the refresh, the link-show row and the matching rows in `dataGridViewTPDO_A` and `dataGridViewRPDO_B` are selected and the object detail for the link is shown. The same check applies to the reverse direction with `dataGridViewRPDO_A` and `dataGridViewTPDO_B`. Beyond that, the project should build without new warnings.